Help files in a package are no longer handled the way they should be during install and uninstall. Package building and handler dispatch now call them OnlineHelpFile, but this install/uninstall switch still expects a different artifact type. As a result, the language folder (e.g. "de") is not taken from the help file's path. Both sides need to agree on one name so help content lands in the right place.

Both the install and the uninstall switch have a branch for help files. That branch takes the name of the folder that directly holds the file, so a LocalPath of "X\Help\de\file.chm" gives "de". Today both branches key on ArtifactType.HelpContent. The code that builds the package items now tags help files as ValviliaPackage.ArtifactType.OnlineHelpFile, and the handler factory sends OnlineHelpFile to OnlineHelpFileItemHandler. HelpContent is now its own member in the newly listed group of Help* values. Keeping HelpContent here would leave real help files unmatched by this branch. Adding both labels to one case would blur two values that are probably meant to differ.

So I'm switching both branches to OnlineHelpFile and leaving the folder-name logic as it is. Other switches over ArtifactType elsewhere in the project still need a look for old names. A test should build an OnlineHelpFile item with a nested LocalPath. It should then confirm that both install and uninstall resolve the language folder "de".